The base type of the range aggregators is called BoxedCast. That name says nothing about what the type does, which is accumulate values over ranges during formula evaluation. It should carry a name that reflects that role, across every AddSubscriber override that receives it, so the evaluation code reads clearly and stays consistent.

Every AddSubscriber override takes a third parameter typed BoxedCast, next to TFormulaCellContext, TEvalState and TEvaluationId. The same holds for the two CommandScript-based overrides in this file. One of those just forwards the parameter to Dependency.ReleaseReader. Aggregator classes such as MyTable derive from that type, and Start4 receives it while folding values into a running double. So its real role is range aggregation, and the name BoxedCast suggests a casting helper. I am renaming the type to TRangeAggregator, which matches the T-prefixed names it sits beside. I am not adding a wrapper or alias, because the type is internal and an alias would only keep the misleading name alive.

The rename has to reach the declaration, every AddSubscriber and Start4 override, TryReadLast, the explicit casts passed to base.AddSubscriber, and probably the signature of ReleaseReader. Otherwise overrides stop matching their base and the build fails. There is no behavior change, so the key check is that the whole project compiles and the existing formula-evaluation tests still pass.